Weapon star lookups are inconsistent. Equipping a weapon reads the owned gun's star directly and fails if no owned gun matches the weapon id. The upgrade-count code does its own null-checked lookup. The shared star helper goes through a different query that may not take weapon ids at all. A single star lookup by weapon id should return 0 for unowned guns and be used in every place.

Today the equip path around line 167 calls `GunDataManager.Instance.GetGunDataByWeaponID(id).WeaponStar` and casts it. If the player has no gun for that weapon id, that dereferences null. The upgrade-count loop, for ids up to 9999, repeats the same lookup with a null check that falls back to 0, then builds a string like "1101_0". Meanwhile `GetWeaponStar(int id)` already exists with a null-to-0 fallback. It uses `QueryGun(id)`, though, and its comment only says the id is passed to QueryGun. QueryGun probably keys on something other than the weapon id (e.g. 1101), so the helper could return the wrong star or 0 when given a weapon id.

I'll change `GetWeaponStar` to use `GetGunDataByWeaponID` and update its comment to say it takes a weapon id and returns 0 when no such gun is owned. Both call sites then call the helper. This fixes the possible null dereference on equip and removes the duplicated logic. Any other callers of `GetWeaponStar` that pass a QueryGun-style id still need a look, because their meaning changes. A test should check that an owned weapon id returns its star, that an unowned one returns 0 without throwing on equip, and that the upgrade-count key string stays the same.